Tool palettes are placed wrongly on any monitor that does not start at the top-left of the virtual desktop. The "push up if it would run off the bottom" check and the "open to the left if the button sits in the right half" check both use the monitor's size as if it began at zero, so palettes on secondary or offset monitors get shoved upward or flipped to the wrong side. Separately, closed palettes stay subscribed to the long-lived engine and keep reacting to it. Palettes should position correctly on every monitor and let go of the engine once closed.

The positioning code already computes `origin`, the monitor's top-left corner converted from device units, alongside `size`. But the bottom-overflow test compares `endBtmHeight`, which is probably the window's bottom edge in desktop coordinates, against `size.Y` alone. The horizontal test compares the button's right edge `ab.X + buttonPoint.X` against `size.X / 2`. Both mix an absolute desktop coordinate with a monitor-relative extent. On a monitor whose origin is zero this gives the right result. On one placed below, or to the right of, the primary monitor it does not. The window either moves up by roughly the monitor's offset, or always counts as being on the right half.

The fix is to add `origin.Y` and `origin.X` wherever the monitor's far edge or center is meant. The bottom edge becomes `origin.Y + size.Y`, and the same expression has to go into `distance` so the upward shift equals the real overflow. The center becomes `origin.X + size.X / 2`. I'd rather do this than convert `Top` and `Left` into monitor-relative values, because the rest of the method assigns absolute coordinates and that would mean touching every assignment. Negative origins, such as a monitor to the left of or above the primary, work the same way through the addition. The comment's worked example still holds once it says the monitor starts at 0.

The constructor subscribes `Engine_PropertyChanged` to the static `Engine` and never unsubscribes. Every palette therefore stays reachable after it closes and keeps handling events. Unsubscribing on `Closed` fixes that. Tests should place a palette on a monitor with a nonzero origin and check both the upward shift and which side it opens on. They should also check that a closed palette no longer responds to engine property changes.